The review file upgrade no longer compiles. Its source and target record-length constants are no longer int-typed, but the storage file builder still takes an int length. The upgrade must build again and open both review files with unchanged record lengths.

The review upgrade passes REVIEW_SOURCE_LENGTH_OF and REVIEW_TARGET_LENGTH_OF straight into MemoryMappedStorageFile.BuildStandard as the record length. That parameter is an int. The constants are probably declared with a different type now, likely unsigned, to match the unsigned id fields that rows such as PurgeRow are moving to. C# will not implicitly convert them, so the calls fail to compile. The sibling upgrade has the same break with BASE_LENGTH_OF and TARGET_LENGTH_OF.

I could change the constants back to int. I'd rather keep their declared type, since other code may rely on it, and cast to int at the two call sites, the same way the sibling upgrade does. The values are small row sizes, so the narrowing can't change them. If they are true consts, an out-of-range value would be caught at compile time anyway. A test should check that the upgraded review file opens the source with the version 1 record length and the target with the new length, and that rows copy across byte-for-byte as before.